A list that has a lookup into itself and also joins other lists has its uploads ordered wrongly. Items can be uploaded before the items in the same list that they point to. Lists that look up only into themselves are already ordered item by item. Mixed lists should be ordered the same way, so that self-references resolve when the migration runs.

When the graph is built, a lookup from a list into itself adds no edge. Such a loop would block the list sort, so the list is recorded in _selfLookupLists. The comment says these lists are ordered item by item in OrderCommandsInSelfLookupLists. That holds only for lists whose sole lookup is into themselves. A list that also joins other lists goes through the normal branch in OrderCommandsInLists, and there OrderListCommands sorts its commands without regard to item-to-item order inside the list.

The fix is to do the same per-item pass in that branch before OrderListCommands. If _selfLookupLists contains the list, I create _commandGraph if it is still null. Then I call OrderCommandsListsFormingLoops(list, list) and AddSortedLoopedCommands. That pass removes sorted commands from _unsortedUploadCommands and then clears the shared graph. So I narrow cmds to the commands still unsorted before handing them on. This reuses the loop machinery and adds no third ordering path.

I'll update the comments at the self-lookup check and where the graph is cleared. A test should use a list that looks up into itself and also into another list, and check that referenced items come before the items that refer to them, with no command emitted twice.